Code that checks a gacha pack's sale status, or a quest prize that grants a character class or a skill, has no named values to compare against, so it does not build. Both should have named constants the callers can use, matching the server data's numbering.

Today SSvGachaPack carries int fields such as id and category and a string name, and nothing names its sale states. SSvQuestPrize stores type, id and num as bare ints. GameDef.PRIZE_TYPE_* covers only the item prizes, from 100 to 3500 in steps of 100, and has nothing for class or skill prizes. Nothing fixes the numbers, so I number the two sale states in order from 0: sale start, then on sale. I place class and skill next after the item types, at PRIZE_TYPE_MAX_UNIT_UP plus 100 and plus 200.

I use nested static classes of int constants rather than enums. The type and status values are int fields, so callers can compare them without casts. Other definitions follow the same pattern, such as SSVDef.InventoryType and SEEntry.Type. Before relying on the offsets, I still need to confirm that PRIZE_TYPE_MAX_UNIT_UP is the last item type, so neither new value collides with an existing one. A test should check that the two prize types differ from every GameDef prize type and from each other, and that the two sale states are distinct.